In the wave deployment code, picking the slot that finishes spawning last spells out the slot end-time formula twice per comparison and recomputes the current winner's end time on every iteration. It is hard to read and easy to break. The selection should read clearly while still choosing the same slot.

DeployWave starts `last` at 0 and loops from index 1. Each iteration compares delay + number * timeSpawn for slot i against the same expression rebuilt for `listSlot[last]`, using >=, so on a tie the later index wins. The logic works, but the formula is written out twice and the winner's end time is recomputed instead of kept. I want to compute each slot's end once into a local and carry the best end time in a running variable. The loop then starts at 0 with that running value at float.MinValue, so slot 0 takes part like any other slot and needs no special first case.

The behaviour must stay the same. The >= has to remain so that ties still go to the later slot. With an empty listSlot, `last` stays 0 and the following loop never runs, as before. A test should cover the latest-ending slot at the first, a middle and the final index, plus a tie, and check which slot is treated as `last`.